The castle quest indicator view still calls requirement checks the old way: IsSatisfied on the requirements, given Facade.CurrentPlot. The facade and requirement types it relies on have since changed, and other views have already moved to the current accessors. Until this view follows, it won't build against the current model. It should keep choosing its state and reporting whether it is active exactly as it does today.

OnState and IsActive both gate on the same requirement checks. First, the player needs either the campaign or the sand peak requirement. Second, the last quest must not be finished. Inside that, OnState switches to State.Unknown when the forelast quest is finished, and to State.Final when the middle quest has started. IsActive returns the combined condition. Every check passes Facade.CurrentPlot and null to IsSatisfied. That access path no longer matches the facade. Other views now reach player data through Facade.D(): PromotionHappyHour passes it to IsOneTimeUsed, and the behaviour decorators pass it where they used to pass campaign families. So the fix is to call each requirement through its current member, A, and pass Facade.D() in place of CurrentPlot. The names are unclear, but they are what the surrounding code now uses, and I keep the null second argument.

I shouldn't rewrite the branch structure or merge the duplicated condition between OnState and IsActive while I'm here. That keeps the change mechanical and avoids touching the order of the state checks. I still need to confirm that Facade.D() yields the same player state that CurrentPlot did. A test should check the outcomes. When the forelast quest is finished, the state should be Unknown. When it isn't but the middle quest has started, the state should be Final. IsActive should be false when neither the campaign nor the sand peak requirement holds.